Printing a note goes wrong when the printer's capabilities cannot be read. The user sees the "Print Error: GetPrintCapabilities" message twice, and the job is still sent to the printer without the page-fit scaling or page layout. Printing should go ahead only when the capabilities are available, and the failure should be reported once. Separately, the project is moving to the current Unity namespaces, so this view model has to build against them.

In the print routine, the first check on the capabilities sets PrintPrieviewTransformX/Y to the page-fit scale, or shows the GetPrintCapabilities error. A second, independent check on pc.PageImageableArea then sends the page Rect through Messenger, or shows the same error again. After both checks, pDialog.PrintVisual runs no matter what happened. So when capabilities are missing, the user gets the error twice and an unscaled, unlaid-out job is still printed.

I'll fold the Rect message and the PrintVisual call into the success branch of the first check. Everything that depends on the capabilities then sits under one condition, and there is a single else that reports the error once. I'd rather merge the two checks than keep them separate and skip printing after a failure. Separate checks would leave two error paths that can disagree, and the second null check is redundant if the first branch already covers the imageable area. That is worth confirming for the condition the first check uses. The zoom restore after the block should still run in both cases.

The using statement also changes to Unity, to match the container migration in the other files. A test should pin down that a capabilities failure shows exactly one message and makes no PrintVisual call, and that the success path still sends the Rect before printing.